On a first start, before any settings have been saved, several fields open at 0: the cosmic-ray correction strength, the four binning bands (BinY1 to BinY4), the binning height (BinHauteur) and the eShel temperature (ESHEL_TEMPERATURE). None of these zeros is a usable value, so a new user has to find and fill in every one before the jobs behind them give a sensible result. The first-start window should open on working values instead. Users who already have saved settings should keep what they saved.

Today every one of these user-scoped settings carries a default of "0". That covers the doubles adjust_cosmic and ESHEL_TEMPERATURE and the ints BinY1, BinY2, BinY3, BinY4 and BinHauteur. Whatever reads them at start gets 0 until the user has saved something else. A cosmic-ray correction strength of 0 probably does nothing useful. Bands and a height of 0 probably give empty or degenerate binning. A temperature of 0 is no physical lamp. So the trouble only shows on a fresh profile, which is exactly the case the settings test class reproduces. It resets every property in Settings.Default to its declared default before Form1 is built.

I want to fix this at the declared defaults. One alternative is to patch zeros in Form1 when it loads, replacing 0 with something better. I reject that because it would override a 0 that a user chose on purpose, and it would leave two places that each claim to hold the default. With the fix in the setting attributes, a saved value still wins and only a profile without saved settings is affected. The values I choose are 100 for adjust_cosmic and 40, 8, 8, 40 for BinY1 to BinY4. BinHauteur gets 12 and ESHEL_TEMPERATURE gets 2856, which is probably the colour temperature of a tungsten calibration lamp.

One edge case comes from how the tests rebuild a first start. They run each DefaultValue string through the type converter with the invariant culture. "100" and "2856" must therefore parse as double, and the bin values as int, whatever the machine's culture is. Whole-number strings are fine on both counts. The settings definition and any app config default entries probably carry their own copies of these defaults. Those still need a look so they match, or a regenerated class could bring the zeros back.

Tests should pin the first-start behaviour. Starting from defaults only, the SA tab should run to a result. The cosmic field should show 100 before the user types anything. The existing round-trip test types a random value between 101 and 998 into txtForceCosmique, closes the window and expects the next window to show that value. Because the typed value always differs from the new default of 100, the test still tells a saved value apart from a default. After each test, the user's own settings are restored and saved.